Form9 declares several of its array fields (Passwd, tmpa, AD, senc, Adir, Activa, and Workers in the other partial part) with no size. Any code that indexes them before they are allocated fails at runtime. The arrays should be usable as soon as the form exists.

In VB.NET, a field such as `Dim Passwd() As String` starts out as Nothing. Assigning to `Passwd(i)` or reading `senc(i, j)` before some ReDim runs throws a NullReferenceException. I probably need to check whether any code path in Form9 touches these arrays before they are sized. The simplest fix is to give each field its bounds where it is declared. VB bounds are inclusive upper indices, so `Passwd(100)` holds 101 elements and `senc(13, 1)` is 14 by 2. I would rather do this than scatter ReDim calls through event handlers, where a missed path still crashes.

The risk is choosing bounds smaller than the code actually indexes. I still need to compare each size against the loops and literal indices that use it: 100, 4, 3, 13/1, 14, 2, and 20 for Workers in the other partial file. Any existing ReDim or reassignment will keep working and simply replace the initial array. A test should open Form9 and exercise the handlers that index these arrays first, checking that no exception occurs at the highest index each one uses.